When building a batch of user sync queue entries throws part way through, the users already checked out for the batch stay marked as being processed. Later syncs then skip those users. Any failure while building a batch should release the users already claimed, and the error should still reach the caller.

This method walks `queueItems` and, for each one it decides to process, adds an entry to `batchQueueItems`. It probably also records the identifier in the shared `processingUsers` set under a lock. If anything throws inside that loop, the exception escapes and the identifiers already claimed are never taken back out of `processingUsers`. Nothing else ever processes the partial batch, so those users look busy forever, or at least until the worker restarts, and their updates get skipped.

I'll wrap the loop in a try and use a bare catch that rethrows. In the catch I take the same `processingUsers` lock and remove the `Identifier` of every entry already in `batchQueueItems`. A finally block would be wrong because on success the claims must stay in place for the caller. Wrapping each item separately would leave the batch half built. The exception still propagates unchanged, and the success path still returns the list.

I should check that every claimed item is appended to `batchQueueItems` before anything after it can throw. Otherwise an item could be claimed but never released. A test should make a later item throw and then assert that the earlier identifiers are gone from `processingUsers` and that the exception reaches the caller.